Every DTM's MakeKernel casts Settings to DtmSettingsDtmGenerator before reading DTMInformation or DRASATORDevice. These repeated casts are noise and throw at runtime if the type is wrong. Settings should expose the generator settings directly, so the HART positioner DTM and the others read these properties without casting.

Right now MakeKernel in the HART positioner DTM casts Settings to DtmSettingsDtmGenerator twice. The first cast reads DTMInformation, whose first DtmDeviceTypes entry becomes the kernel's device type. The second reads DRASATORDevice for the HartLib Kernel constructor. The same pattern repeats in the Cl80, IFSE, HA, BCA15, PM and BCA DTMs, and several of them carry comments warning that the cast throws. The cast is only there because Settings is declared as a less specific type than the one every DTM actually uses.

The better fix is for Settings to come back already typed as DtmSettingsDtmGenerator, probably through the shared base class or a generic parameter, rather than adding a helper property in each DTM. I still need to check how that base declares Settings. Once it is typed, I drop the casts here and in the sibling DTMs and delete the now stale comments about casts throwing.

The empty-list risk on DtmDeviceTypes[0] does not change. Other uses of Settings, such as LocalizationFilesPath, must still compile against the narrower type. A test should build each kernel and confirm it still gets the first device type and the configured DRASATORDevice.